Changing the workflow step is recorded for undo inconsistently. Some call sites ask for the entry to be merged with the previous one and others do not, so undo behaves differently depending on how the step was changed. Every step change should follow one rule.

Today the `CurrentWorkflowStep` setter builds its `PropertyUndoableCommand` with `shouldBeCoalesced: false`. It does this only when `undoManager.IsExecutingUndoRedoCommand` is false, then executes the command and returns early. The command classes elsewhere pass `true` for the plain step switches and `false` for the "DataSelection and Load" switch. That per-call-site choice is why the same property change lands in the undo history in different ways. I am taking the flag out of `CreatePropertyUndoableCommand`, so coalescing is decided in one place rather than by each caller. That signature change lives in another file. I am not giving the parameter a default, because callers could still override it and drift apart again.

Every caller has to stop passing the argument: this setter and the three factory calls in the command file. Any other callers in the project probably need the same edit. The comment below one of them still says "Coalesced: successive switches… can merge" and needs a look so it does not mislead. The undo/redo guard and the early return stay as they are. A test should drive successive step changes through the setter and through each command. It should then check that undo steps back through them the same way in every path.